With all levels expanded, the income statement drops sub-accounts. A child account appears only under its parent, and the chart of accounts writes paths with a dot (a parent "S…" and its child "S….C"). The report looks for children using a different separator, so it never finds them. Detail lines are missing and totals cannot be traced down the hierarchy. The report should list each sub-account directly beneath its parent.

When the income statement builds its tree, it takes each parentNode and selects as children the rows whose FullPath starts with the parent's FullPath followed by "/" and whose Level is exactly one more than the parent's. Account paths in the chart of accounts use "." between segments, so that prefix never matches. Every parent ends up with an empty child list, and sub-accounts never appear in the grid. The fix is to build the prefix from the parent's path plus "." so it matches how paths are written. I keep the separator in the prefix rather than matching on the bare parent path, because then a child of a sibling whose code merely extends the parent's text (say "S12.C" under "S1") would count as a child. The Level check stays as it is, so grandchildren still attach only to their own parent. I should probably search the other report forms for the same "/" assumption.

The test needs a real parent/child pair. It takes the debit and credit accounts from CreateTypeWithConfigs and gives the debit account the path "S"+tag at level 1 and the credit account the path "S"+tag+".C" at level 2. Both are marked as expense income-statement accounts. A 700 posting dated at the fiscal year end gives the report something to show.

The test opens the form from FormFactory, reads the IncomeStatementViewModel rows out of dataGridView, and pumps until the parent appears. It collects any message boxes so a failure reports what the form said. It then pins down the child's position: the credit account's index must be the parent's index plus one, directly beneath it, not just somewhere in the list.